In the ppop box draw, a player can tap more than one box before the first finishes opening, and each tap starts another open. That yields several picks from a single draw. Each draw should allow exactly one chosen box, with the remaining boxes only revealed.

Today chooseBox just starts the openBox coroutine for whatever index it is given. Nothing records that a box has already been picked. Because the open animates over time, quick repeated taps, or taps on other boxes during the animation, launch several openBox coroutines at once. Those probably grant several rewards from one draw. The setup routine reactivates objPpop, hides sprite_spin and objPPopPet, and wires the five boxes to this panel, so it is the natural place to re-arm the panel for a new draw.

I'll add a per-draw flag on the panel. The setup routine clears it, and chooseBox sets it and ignores every later call until the next setup. I could disable the boxes' colliders or buttons instead, but that touches five objects and has to be undone carefully. A single guard at the one entry point is simpler. If the reveal of the other boxes also goes through openBox, I still need to check that it doesn't call chooseBox, because the guard would block it. A test should confirm that two quick taps open only one box and that a fresh draw accepts a pick again.